The report-design data access code has two problems. A data reader is left open after the loop that reads charge totals finishes or fails. The per-patient charge total query throws when the patient has no charges in the date range. Readers should always be released, and a patient with no charges should get a total of zero.

In the first method, `_dataAccess.ExecuteReader(sql, pc)` returns an `IDataReader` that is never disposed. It stays open after the `while (res.Read())` loop, and also when the decimal cast inside the loop throws on a NULL or non-decimal SUM. Wrapping the reader in a `using` closes it on both paths. That is simpler than a try/finally and leaves the loop body alone. The cast inside the loop still throws on NULL. I'm not changing that here, so that exception will still escape, but the reader is released on the way out.

In the second method, the query groups by inhosid with HAVING T.inhosid = {3}. When there are no matching rows it returns nothing, so `ExecuteScalar` gives null and `(decimal)` throws. I'll check the result for both null and DBNull, since providers differ, and return 0m for either, casting otherwise. Tests should pin down two things: a patient with no charges gets 0, and the reader is closed both after normal iteration and after a throw.